Parsing date/time and datetimeoffset strings fails in two ways. First, when the machine's current culture uses a date separator other than "/" or a time separator other than ":", the fixed-format strings are rejected. Second, for datetimeoffset targets whose precision is above seven, parsing always fails. Parsing should be independent of the user's regional settings, and high-precision datetimeoffset values should parse the same way the date/time path already handles them.

Today the date/time parse calls DateTime.ParseExact with a null provider, which means the current culture. The nearby comment says so: the "/" and ":" in formats like "MM/dd/yyyy" and "HH:mm:ss" are not literal but stand for that culture's separators. On a machine whose culture uses "." or "-" as the date separator, a string such as "12/31/2020" no longer matches. The datetimeoffset path, which builds dtFormatSecond and dtFormatSecondUS and calls DateTimeOffset.ParseExact, has the same null provider and the same fault. Passing CultureInfo.InvariantCulture to both calls makes the separators effectively literal. That is simpler than escaping every separator in every format string, and it also covers the formats built from the StringBuilders.

The second fault is in the datetimeoffset path only. It appends one 'F' per unit of targetMetadata.Precision with no cap. As its own comment notes, ParseExact rejects a format with more than seven 'F' specifiers, so any precision above seven breaks every format. TrimDateTimeString already caps the fraction width at seven, so I apply the same cap here (precision at or above 7 becomes 7) and update the comment. A precision of zero still appends no fraction at all.

Tests should parse "MM/dd/yyyy" and "yyyy-MM-dd HH:mm:ss" inputs with the thread culture set to one whose date or time separator is not "/" or ":". They should also parse a datetimeoffset with a "zzz" offset and seven fractional digits against a precision above seven. Precisions of exactly seven and below seven should still parse as they do now.